The Cycle XML test reaches into a non-public Cycle method through reflection to build its input. That ties the test to a private implementation detail: renaming, reshaping or removing that helper breaks the test, and it fails with an obscure reflection error rather than a clear assertion. The test should cover parsing a cycle line from XML using only the public surface of Cycle.

Right now Cycle_LineBuiltAndReadBackAsXml builds a Cycle named "Drill" with a Feed field and a Depth field whose value is blanked to "". It then looks up GetLineXml with BindingFlags.Instance | BindingFlags.NonPublic, invokes it, and checks the start of the output. It feeds that output to the Cycle(string) constructor and also asserts that an empty Cycle serializes to "". So three private behaviours are pinned through two reflective calls, and a null MethodInfo after any rename surfaces as a confusing exception instead of a meaningful failure. I want the test to depend only on the public string constructor.

I'll give the constructor a literal line: a Cycle element named Drill with a Feed field valued F200 and a Depth field whose Value attribute holds a newline character. The expectations stay the same as today: the cycle name comes back lowercased as "drill", and the flattened name/value pairs are "feed", "f200", "depth", "\n". The newline in the attribute is the edge case worth keeping, since the old round trip produced "\n" for the blanked Depth value. That case needs to reach the parser as a real newline inside an attribute, and the test should check it survives unchanged. With reflection gone, the System.Reflection using goes, and the test gets a name that says it reads from XML. The empty-Cycle serialization check has no public equivalent here, so I drop it instead of keeping a reflective call for it.